The data and window libraries that the workflow drawing code depends on are now exposed under the SL and SW namespaces, not DataLayer and WindowLayer. The drawing class still references the old names, so it no longer compiles against the current libraries. It needs to build again and keep drawing workflows and showing the step context menu exactly as before.

Right now __WF_Dibujo imports DataLayer, DataLayer.Dibujo and WindowLayer. It also uses two fully qualified names. In Dibujar it builds DataLayer.Dibujo.__Dibujo for screen output. In PictWF_MouseDown a right click calls WindowLayer.Form.Control.__Menu.__PopUp. Those namespaces are now SL and SW. The other files that change alongside this one are being updated the same way: SwDatabase becomes SW.__DB, and SlDatabase becomes SL.__DB. So this file fails because it still uses the old names, not because of any change in behaviour.

The simplest route is a straight rename. I will switch the imports to SL, SL.Dibujo and SW. The two qualified references keep their full form, with only the root prefix changed, to SL.Dibujo.__Dibujo and SW.Form.Control.__Menu.__PopUp. I prefer that to collapsing them onto the imports, because it keeps any ambiguity with other __Dibujo or Form names out of play. Anything else in the file that relies on the imports, such as the unqualified __Dibujo.Dispositivos.Pantalla, probably resolves through SL.Dibujo, but the build should confirm that. A test should check that an empty workflow still paints the blank background and that a right click still opens ContextMenuStep.